The project doesn't build. Several partial-class files still import QuestPDF and SharpVectors namespaces, which the project apparently no longer uses. Calls to ClearSelection, StopPlaylist, StopPlayback and ApplyTransportVisibility use named arguments that don't match the methods' actual parameters. The solution needs to compile cleanly again.

In this file, the select-all path calls ClearSelection(clearPlayingSelection: true). Across the other partial-class files, the same method is called with refreshVisuals, refresh and immediate. These can't all be real parameters. The same goes for StopPlaylist, called with both stopAudio and clearState, and for StopPlayback(immediate: true). Only resetRangeAnchor, stopAudioAlso and show appear in the changed calls, and stopAudioAlso is also checked inside one method body, so those are probably the real names. I'll keep each call site's intent where a matching parameter exists. Otherwise I'll fall back to the defaults rather than add new parameters, so here ClearSelection() takes no argument.

Whether the default still leaves the currently playing tile's visual alone, as the comment says, still needs a look in ClearSelection. The unused QuestPDF and SharpVectors usings go from every file. A build check and a manual select-all while a tile is playing should confirm the fix.